Printing from the quotation form misbehaves when the application runs under Mono. This affects direct printing, the modal print preview and the quotation PDF printed to file for email. These should work the same way they do on Windows, and consistently with the other forms' printing.

Today the form hands its PrintDocument straight to ppdPrintPreview, or calls PrintDoc.Print() and PrintDoc2.Print(), using whatever print controller the document defaults to. The PrintDoc2 call also sets PrintToFile. Under Mono that default is probably what misbehaves, so I will give each document a MonoPrintController right before it prints or is previewed. This also applies to the other forms that print. I am doing it at each call site rather than once, because the documents are built in different places. The non-modal frmPrintPreview branch uses its own rendering, so I leave it alone.

I still need to check whether the preview dialog swaps in its own controller and ignores ours. A test should confirm three things under Mono: the preview renders, a real print reaches CurrentPrinter, and the PDF file is written so tmrAttachPDFtoEmail can attach it.